The VEX service contract is hard to use correctly. Port, interrupt and motor numbers are plain integers or bytes, so callers can pass values that name no real port, and a UI cannot list the valid choices. The whole-state replace operation is named in a way that suggests it only configures, although it also reports changes. There is also no way to tell the service to release the controller hardware. I want typed port identifiers, lists of available ports in the state, clearer operation and response naming, and a disconnect operation that clients can call.

Right now the Replace operation over VEXState is called Configure and appears in the operations port alongside SelectiveInterruptConfigure, SelectivePortConfigure and SelectiveMotorConfigure. The name is misleading, because the class description says it configures "or indicates a change to" the entire state. I'm renaming it Update, with both constructors, and replacing it in the operations list. Next to it I'm adding DisconnectFromHardware so a client can ask the service to drop the serial link. That message class goes in a new file as an Update over an empty DisconnectRequest. The internal UpdateStatePort currently carries UpdateResponse, a name too close to the new Update operation. The other file renames that type to VEXControllerResponse, so the port set has to follow.

The config data classes use raw numbers. InterruptPortConfigData has byte Port and byte Interrupt. PortConfigData has int Port, and MotorConfigData has int Motor. I'm switching these to SensorPort, InterruptPort and MotorPort. I'm assuming those types are enums defined elsewhere. The existing zero initialisers and the (int) cast on the Port value used by VEXSetConfiguration suggest that, but I still need to check their definitions. This changes the serialized contract, so the proxy and the transform registration need regenerating. Any handler that indexes arrays with these values will need casts.

For clients building a config UI, VEXState gets three string arrays: AvailablePortSensorPorts, AvailableInterruptPorts and AvailableMotorPorts. They sit beside the existing available sensor-type lists. I'm using strings, not the enum arrays, to match how the sensor-type lists are probably exposed and to keep the proxy simple. The constructor, or wherever the type lists are populated, probably needs to fill these from the enum names too. Otherwise they go out as null.

Other places still need a look. The service's handler registrations and any Configure/UpdateResponse posts must move to Update/VEXControllerResponse. Setting motors and outputs now takes lists, per the SetMotorList and SetOutputPortList request bodies in the other files. DisconnectFromHardware needs a handler. Tests should cover the following. Update round-trips a VEXState through the proxy. Enum-typed port fields serialize and deserialize to the same values. The three available-port arrays are non-null and match the enum members. Disconnect returns a DefaultUpdateResponseType.